If I change the auto-deletion settings while the file deletion service is stopped, for example switching to age-based deletion with a new recording folder and age limit, my change is lost. When the service runs again it keeps using the old settings, so old recordings that should be deleted stay on disk. New deletion settings should be picked up no matter what state the service is in.

Right now the settings-change handler returns early if HasMediaSettingsChanged is false. Otherwise it calls BuildAutoFileDeletionSettings, which replaces the stored snapshot. Then it checks the proxy's State and only continues while it is WaitingForTrigger. ApplyAutoFileDeletionSettings sits behind that check. So if the service is stopped, or in any other state, the snapshot is updated but the settings never reach the service. On the next call HasMediaSettingsChanged sees nothing new, so the change is dropped for good. I'll call ApplyAutoFileDeletionSettings right after building the settings, before the state check. ForceDeleteFilesAsync(true) stays behind the WaitingForTrigger check, because forcing a pass in other states is a separate behaviour I don't want to change. Clearing the snapshot when the service isn't waiting would also work, but it splits the handling across calls and still relies on a later settings change happening. I still need to check that ApplyAutoFileDeletionSettings is fine to call on a stopped service, and that StartService picks up the applied settings instead of rebuilding them.

The test in the tests project should stop the service and point RecordingFolderPath at a temp folder holding a file dated ten days back. It should set DeletionMode to FileAge with MaxFileAgeInDaysThreshold of 2 and persist the settings. Then it restarts the service and waits for the file to disappear. Afterwards it must restore the folder and mode, persist them, and restart the service so other tests aren't affected.